The text form still declares things nothing appears to use: a message constant about embedded graphics, an Undo$ array and a DateienOhneRsk field. The Prompt cleanup after reading a UTF-8 file also writes a curly quotation mark straight inside string literals. Remove the dead declarations and make that quote repair do what it is meant to do, so the code stays clean and correct.

After reading a file, the loader fixes mis-decoded UTF-8 in Prompt. It replaces the three-character sequence "â€–" (ending in an en dash) with a left double quotation mark, and it replaces "â€ž" with a plain double quote. The trouble is that the left double quotation mark is typed literally inside a VB string literal. VB treats curly quotes as string delimiters, so that literal probably does not contain what it appears to contain. I'll build both strings with ChrW(8220) instead. The search text becomes "â€" & ChrW(8220) and the replacement becomes ChrW(8220), so the intent is explicit and the characters survive any editor re-encoding. The "â€ž" replacement and the rest of the loader stay as they are.

In the same pass I'll drop GrafikVorhandenC, Undo$() and DateienOhneRsk from this partial class of texte, in line with similar cleanup in the other partial classes. They look unreferenced, but texte is split over several files, so I need a full build to confirm that nothing else in the form still uses them. A test should load a file that contains the mangled sequence and check that Prompt ends up with a real U+201C.